Clicking this UI card (nickname, rank, XP slider) does not reliably raise its click event. When the public button reference is left empty in the inspector, Start fails instead of falling back. The click should always work through the Button on the card's own GameObject.

Today the component exposes a public `button` field. Awake fills it with `button ?? GetComponent<Button>()`, and Start adds a listener to `button.onClick` that calls `DispatchClickEvent(clicked)`. The `??` operator compares against real C# null. An unassigned serialized Unity object field is probably not real C# null but Unity's "fake null". So the fallback is skipped and Start throws on `onClick`. A public field also invites wiring the wrong Button. The text and slider fields use the same `??` pattern and probably share this pitfall, so they need their own look.

I could replace `??` with an explicit Unity null check. But nothing needs a configurable button: the card is itself the clickable thing. So I will drop the field and call `GetComponent<Button>()` once in Start.

If the GameObject has no Button, this still throws. I need to search for other code or prefabs that set or read `.button`. A test should instantiate the card with a Button on its root and nothing assigned, invoke `onClick`, and check that `clicked` is dispatched.